Quotes have no way to take card payments or deposits that are handled as real transactions. Users want deposits on a quote to carry a configurable display name, and to be processed either as payments (complete, void, refund) or as plain notes of money taken. Card payments should be able to go through QuickBooks Merchant Services, with a test-site option. The configuration has no settings for any of this yet.

The application configuration class holds display names such as SystemNameSKU and SystemNameContactSingular, plus feature flags such as DealerSystem and EnablePOFunctionality. Nothing in it describes cash deposits or a card-payment service. The new cash-deposit editor builds its title from a singular display name, so the configuration needs plural and singular names for deposits. The defaults are "Cash Deposits" and "Cash Deposit", so existing setups read sensibly without being changed. I also need three booleans, all off by default. ProcessCashDepositsAsPayments chooses transactions over plain notes. QuickBooksMerchantServicesIntegration turns on card processing. QBMSBetaMode sends that processing to the test site. The session-ticket dialog takes the beta flag in its constructor, so the flag belongs here and not in the integration class.

The quote helpers also read header fields, so I am adding a baseQuoteHeaderConfiguration property. It is initialised to a new instance so readers never meet null. Its lowercase name is unclear, but I am keeping it as the helpers expect it. Wherever configuration is loaded or saved, it probably still needs a look so these values persist. A test should pin down the defaults: both names as above, all three flags false, and the header configuration not null.